The sorted view gets out of step with its source. Inserting into the source puts the item at the right place in the target. But the stored target positions of items already kept are not updated, so later removals can take out the wrong target item. Removals have the same problem. The target should stay correct after any mix of inserts and removes.

Today the class keeps `_indexMap`, which maps each source index to a target position. On insert it finds the sorted spot with `SortHelper.FindOrderPosition`, inserts into the `ChangeHandler` at `newIndex`, and records `newIndex` for the new source slot. Every existing entry pointing at `newIndex` or later now points one position too low in the target. `RemoveAt` removes `_indexMap[index]` from the target but leaves higher positions unchanged. Either way the next `RemoveAt` can remove the wrong element.

The fix is to shift stored positions whenever the target changes. On insert, I add one to every entry at or past `newIndex`, and I do this before recording the new entry so the new entry is not shifted too. On remove, I read the target first, drop the map entry, then subtract one from every entry at or past `target + 1`. A single helper with a position and a delta covers both cases. A linear scan is fine here.

A test should insert out of order, then remove from the middle and from both ends, and check each time that the target matches the sorted source. `Clear` and any move or replace paths probably need a look too.